The directory-facing helpers for enumerating entries, files and folders, and for creating nested directory paths, read as noise. They call child-listing members with unclear short names. They reach the drive root through a call named like a path lookup. They create folders through a call named as if it renamed a node. The provider surface is being reshaped into clearly named query and change-tracking roles, and this code should use that vocabulary so a reader can tell folder listings from file listings and creation from renaming. Behaviour, ordering and case-insensitive path reuse must stay exactly as they are.

Today the enumeration helpers build their results from two child listings on `Attachment`: `tux()`, which the recursive selectors use to descend into subdirectories, and `tuy()`, which the file paths use for leaf entries. The names give no hint of that split. The only way to learn which is which is from how the recursion uses them. `CreateDirectoryPath` is worse. It starts from `ProviderRegistry.GetProvider(...).GetPath()`, which really means "the root node of this drive". Then, for each missing segment, it calls `Provider.RenameNode(segment, output, new PropertyStore())`, which actually makes a new folder entry under `output`. Anyone reading that line would assume a rename.

The wider provider API is being split into a query role (`INodeQuery`) and a change-tracking role (`IChangeTracker`), with clearer names across the codebase. Elsewhere `GetTarget` becomes `GetResolvedTarget`, `GetContent` becomes `Lookup`, and `OpenChild` becomes `CreateFileNode` through `IChangeTracker`. So here I replace `tux()` with `GetFolderChildren()` and `tuy()` with `GetFileChildren()`. The root comes from `((INodeQuery)provider).Root()`, and folder creation goes through `((IChangeTracker)Provider).CreateFolderEntry(...)`. I cast to the role interfaces instead of keeping forwarding members on the concrete provider, because the other call sites already reach these operations through the interfaces. One more set of aliases would bring the confusion back.

The point is that nothing observable moves. The recursive selectors keep their shape, declared null first so the lambda can refer to itself. Each yields the current directory's nodes before `SelectMany` recurses into the folder children, so the pre-order, depth-first order is unchanged. `EnumerateDirectoriesRecursive` still filters `uoh()` by `!node.tzj` for the current level. Only its recursion step switches to the folder listing. I leave `uoh`, `tzj` and `tzb` alone because they belong to a different part of the node surface. The segment match in `CreateDirectoryPath` still uses `StringComparison.OrdinalIgnoreCase`, falls back to creating a folder only when no child matches, and skips `Create()` for nodes that report themselves as already present.

The casts carry a risk. If a provider registered for some drive does not implement `INodeQuery`, or the `Provider` used here does not implement `IChangeTracker`, the call fails with a cast exception where it used to be a direct member call. I still need to check every registered provider implementation, including any test doubles. I also need to confirm that `GetFolderChildren` and `GetFileChildren` return exactly what `tux` and `tuy` did, with the same filtering and ordering. The `FileNode` change pairs them the same way, folders for attachments and files for handles, which is a good sign, but I will check the definitions rather than assume.

Other call sites have to follow: the `OriginalFileSystem` link resolution and content access, the node's own provider calls (`Description`, `ToNode`, `Child`, `GetChildren`, `Resolve`), `FileOperations` file creation, and `FileNode`'s child listings. Any remaining callers of the old names will fail to compile, which helps me find them.

Tests should pin the behaviour, not the names. Recursive file enumeration should return a directory's files before those of its subfolders, in pre-order. Top-directory-only options should return exactly the non-recursive results. `CreateDirectoryPath` should reuse "Data" when asked for "data" and should not duplicate segments that already exist. A fully new path should have every segment created and the final directory returned.